In the grid formatter inspector, changing the X spacing to a value equal to the current Y spacing is ignored, and the same happens for Y when it matches X. Each spacing control should skip an update only when its own axis is already at that value.

The early-return guards in the spacing handlers compare against the wrong axis. XSpacingSliderChange and the X text handler return when the new value equals gridFormatter.Spacing.y. YSpacingSliderChange returns when the value equals Spacing.x. The intent is clearly to skip redundant writes, but as written, setting X to whatever Y currently is gets silently dropped. There is even a comment noting the X-vs-Y comparison. When the spacing is not synced, this makes it impossible to give the two axes equal values from the X side.

The fix is to compare each handler's value against its own component: x for the X handlers and y for the Y handler. The assignment logic with isXYSpacingSync stays as it is. The Y text-field handler probably has the same guard and needs a look. A test should set distinct X and Y values, then set X to Y's value (and the reverse) with sync off, and check that Spacing updates.